The sales order detail tax wrapper does not build. It uses the wrapped sales order detail without declaring it, and the tax-included price adjustment refers to a member the detail does not have. It needs to compile so that changing line tax keeps the gross price correct.

The class keeps m_Parent as its link to the order tax document, but it has no declared field for the sales order detail. The Session property still returns m_Detail.SalesOrder.Session, and the line-tax setter reads and writes m_Detail throughout. When m_Parent.TaxIncluded is true, the setter subtracts the change in LineTaxPrice from the detail's Price, so the gross stays fixed: with an old tax of 0 and a new tax of 7, 107 gives a Price of 100. That subtraction goes through m_Detail.mf.Price. I expect mf does not resolve on SalesOrderDetail and the member that holds Price is jb. The name is unclear, so I will confirm it on the detail class.

I will declare m_Detail as Documents.SalesOrderDetail next to m_Parent, so both links live in one place. I will also check that no other partial of the class already declares it, and that the constructor assigns it. The same kind of missing field appears for m_Order in the order tax document and for m_SalesOrder in the payment authorizations, so those get declared too. A test should cover three cases on a tax-included line. Moving the tax from 0 to 7 on a 107 gross leaves Price at 100. Setting the same tax again leaves Price at 100. On an order that is not tax-included, Price does not change.